The pipe and junction classes are being renamed across the project: the pipe class becomes CPipe and the shared junction base becomes CJctCommon. The EPA export form still refers to them by their old names, Pipe_Cls and JunctionCommon. Once the old names are gone, this form stops compiling. It should use the new names everywhere so the project builds and the EPA export keeps working exactly as before. The doc comments that name the junction type should match as well, so nobody reading them looks for a class that no longer exists.

The EPA transfer form names the old types in several places. The warning loop over PipeObj declares its loop variable as Pipe_Cls. It looks for pipes whose NumLengthSegments is greater than 1 and sets doesNodesExist. Export declares its working JUNCTION and PIPE variables as JunctionCommon and Pipe_Cls. AddUpstreamBookend and AddDownstreamBookend take their JUNCTION parameter as JunctionCommon, and their argument comments say so too. Nothing in this form's logic is wrong. The problem is only that the names it depends on are being retired.

The same rename is happening in other places. TransferPipeLayout_Form now creates New CPipe and takes a CJctCommon in PCFSetBendProperties. HeatExchanger holds a CPipe tube object and takes CJctCommon in CopyJctTypeDataFromGrid, FillJctTypePopUp and SteadyTransientConsistent. FindProjectFluidIndex takes an optional CPipe, and setJctImage takes a CJctCommon. So this form has to follow. I could keep a type alias or a thin subclass under the old names so this file needs no edits. That would leave two names for one concept and hide callers that were never updated. A plain rename is clearer, and the compiler will catch anything I miss.

The edits are purely to declarations and comments. The bookend placement math stays the same, as do the isVertical handling, the nextBookendNumber increment and the nested-pipe check. The summary examples, such as center (300, 200) giving (-232, 200) on the left, stay as written. One point needs care. AddUpstreamBookend and AddDownstreamBookend are Friend, so any caller elsewhere in the assembly passing a junction must also hold a CJctCommon. If some caller still has a JunctionCommon variable, it will fail to build, so I should search for remaining uses of the old names. I should also check late-bound uses where Option Strict may be off, since those won't break at compile time. Comparisons on type names as strings need a look too, because a rename won't be caught there.

Edge cases are the same as before. The loop still skips Nothing entries in PipeObj, since the For Each type is only a declaration. The loop still assumes every non-Nothing element can be treated as the pipe type. That holds as long as PipeObj is declared as an array of CPipe, which the TransferPipeLayout_Form code creating New CPipe into it suggests.

Testing mostly means a clean build with no references to Pipe_Cls or JunctionCommon left. A behavioural check is also worth running: export a model containing a pump or valve, and a pipe with more than one length segment. Then confirm that the intermediate-node warning still appears and the bookend junctions land at the same coordinates as before the rename.